The object descriptors are now reached from the shared metadata namespace. The wrapper classes in the repository's metadata objects, including the authorization object type class, no longer build against the new layout. Today each property accessor looks up its slot as `AuthorizationObjectType.Properties.X.OrdinalIndex`, and that path no longer matches where the descriptors and their property lists are published. The class needs to compile and keep reading and writing the same data slots for Name, Description, Enum, SsoType and Type. Its default values must stay exactly as they are.

Right now every accessor in this class, for Name, Description, Enum, SsoType and Type, indexes the `Data` array with `AuthorizationObjectType.Properties.<Prop>.OrdinalIndex`. `InitializeDefaultValues` uses the same lookup to seed Name with an empty string and Enum and Type with a boxed int 0. The class is only a typed view over a slot array, so the only thing that matters is that each property lands on the descriptor's ordinal index. The getters are plain casts. Name, Description, Enum and Type are cast to string or int. SsoType is cast straight to ObjectId rather than going through DataConversion.

The need comes from how the descriptors are organised. They are now consumed from `ZalneZa.Repository.Common.Metadata`, and the property list has to be reached through an `ObjectType` member instead of hanging directly off the name. The sibling classes go through the same rewrite. The authorization object wrapper and the database provider wrapper both switch to `<Name>.ObjectType.Properties`. The application booking store wrapper also spells out its `ObjectType` override fully as `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ApplicationBookingStore`. That suggests the unqualified name would otherwise bind to the class itself or become ambiguous. I still need to confirm how `AuthorizationObjectType` resolves in this file once the new using is in place, since the class has the same name as the descriptor.

I could fully qualify every access, as the booking store does for its override. Instead I'll add `using ZalneZa.Repository.Common.Metadata;` and rewrite each lookup to `AuthorizationObjectType.ObjectType.Properties.<Prop>.OrdinalIndex`. That keeps these accessors in the same shape as the authorization object and database provider wrappers. Fully qualifying a dozen lines would make this file read differently from the rest of the set for no benefit. I also won't cache the ordinal indices in local constants. Keeping the lookup inline is how the rest of the code base does it, and it keeps the slot mapping tied to the descriptor rather than to hard-coded numbers.

The behaviour must not move. Setters and getters keep their current casts. The comments about boxing still hold: Enum and Type must be seeded with an int literal 0 so the `(int)` unboxing succeeds, and Name still defaults to `string.Empty`. Description still gets no default. SsoType also stays without a default and keeps its direct ObjectId cast. Changing either of those belongs in a separate piece of work, and mixing it in would make this one harder to review. The one real risk is that `ObjectType.Properties` enumerates properties in a different order or under different names than the old `Properties`. The names Name, Description, Enum, SsoType and Type all have to exist on the new path, or the build will say so.

Beyond this file, every wrapper that used `<Descriptor>.Properties` needs the same treatment. The ones I know about are the authorization object, the application booking store and the database provider, and there are probably more in the same folder. Any `ObjectType` override that now collides with a same-named class needs the qualified form the booking store uses. I should grep the remaining metadata objects for `.Properties.` to make sure none are left on the old path.

A test should build a fresh AuthorizationObjectType and check three things: Name reads as empty, Enum and Type read as 0, and reading them does not throw. It should then set each of the five properties, read them back, and confirm each value sits at the ordinal index the descriptor reports for that property. That pins the slot mapping rather than just the round trip, so a mix-up between the old and new property lists would show up.